The work-injury bill (ClsOF_WorkInjuryBill) is left out of the modify check in our DAL tests. Its display routine does not read the remark back from the database, so a round-trip cannot be verified. Reading a saved bill should bring back its remark, and the test suite should then check modification for this bill like the other fixed-number bills.

The test class sorts bills into groups. FixedBillNo holds bills whose modification keeps the bill number, so the test checks a modify by changing the remark. NoModifyCheck holds bills whose modify is not checked at all. ClsOF_WorkInjuryBill sits in NoModifyCheck, and its comment explains why: a modify does not change the bill number, and the display does not read the remark. The cause lies in the DAL load, which fills HInjuryReason, HDiagnose and HConclusion from the row but never HRemark. A remark written by a modify is therefore never seen on reload.

I could keep the bill excluded, or add a separate check for it, but that would only hide a real gap in the display. Instead I load HRemark in the DAL display method, alongside the other fields, so it uses the same ClsPub.isStrNull pattern. Then I move the bill into FixedBillNo. NoModifyCheck keeps only ClsOA_EmpMessageBill, and I trim its comment to the personal-message reason. The test then pins down that a modified remark on a work-injury bill reads back unchanged.